The regex filter throws when a caller omits the options key, even though unparseable options already fall back to Compiled. A missing options key should get that same Compiled default, so callers can supply just a pattern. A missing pattern should still be an error.

Right now Execute decodes param into a dictionary and indexes parameters["options"] directly. An absent key throws KeyNotFoundException before GetFlagsEnumValue ever runs. Only a present but unparseable value reaches the fallback that sets RegexOptions.Compiled. That is inconsistent: a bad value is forgiven, but leaving the key out is fatal. The comment above the check even documents this asymmetry. I want both cases to land in the same fallback.

I'll use TryGetValue on the dictionary and short-circuit with the parse call, so either a missing key or a failed parse assigns Compiled. I prefer this to adding a default entry to the dictionary first, because it keeps the change local. The pattern lookup stays a direct index, so a missing pattern still throws, and I'll update the comment to say so. Tests should cover three cases. Omitting options behaves like Compiled. A garbage options value also behaves like Compiled. Omitting pattern still throws.